When a new contract cancellation is recorded with attachments, the attachments are saved under keys that do not match the keys used when that cancellation is looked up again. As a result, its documents seem to disappear. Also, clicking Incluir after finding a cancellation still shows the attachments of the one that was found, so a user could take them for the new record's files. Attachments should follow the saved cancellation, and a new inclusion should start with an empty document grid.

After saving, the cancellation form sets `docGrid.Keys` from the CNPJ, the reference year, and the locals `anoContrato`, `sqContrato` and `sqCancelamento`. For a new record these locals probably do not hold the values that end up in the database. `sqCancelamento` is likely not yet assigned when the row is inserted, and the year may not be the contract year that the search uses. The search builds its keys from what was stored, so the two sets of keys do not match. I will take the year and sequence from the saved entity (`licitacao.DtAnocontrato` and `licitacao.SqCancelamento`) instead of the locals. That way the keys come from the same values a later lookup reads. Trying to keep the locals in sync through the save path would be more fragile.

The second problem is in the Incluir branch. It calls `Funcoes.LimparCampo(this)`, and that does not clear the document grid, so the previous record's rows stay visible. I will reset `docGrid` there, right after the fields are cleared.

The test should cover both points. First, right after Gravar it records the grid keys, finds the record with Buscar, and asserts the keys are the same. Second, it inserts a `documento_anexo` row directly under those saved keys and asserts that a new search shows exactly one attachment. Third, it asserts that clicking Incluir empties the grid. Cleanup has to delete the form's `documento_anexo` rows, along with the usual structure reset, so that later tests are not affected.